The spectrogram properties form still sets its input boxes and containers to mode and retract values from the old, scattered naming, while the rest of the viewer is moving to one consistent set. Its bandwidth and upper-limit boxes, the spectrogram group box and the gradient container should use the same standard settings as everywhere else. The numeric boxes should act as plain decimal-number boxes, both containers should share the standard light style, and both should collapse vertically. Otherwise the form falls out of step with the shared control library and may stop building or loading in the designer.

Right now the form sets `doubleInputBoxBandWidth` and `doubleInputBoxUpperLimit` to `DoubleInputBoxMode.General`. It sets `expandableGroupBoxSpectogram` to `ContainerMode.Expandable` and `controlContainerGradient` to `ContainerMode.General`, and gives both of them `RetractMode.Up`. The sibling forms use a different mix for the same ideas: `NumericText`, `ValueBox` and `Numerical` for number boxes, `Base` and `Lower` for container styles, and `Width` and `FullRetract` for retracting. The shared enumerations are probably being cut down to one name per behaviour, so these older member names go away or lose their meaning. Every designer file that uses them has to follow.

For the two input boxes the mapping is clear. Both hold plain numbers with three decimal places, a bandwidth and an upper limit, so they become `DoubleInputBoxMode.Double`. `DateTime` is for the start and end date boxes in the filter control and for boxes given a date-time unit. Both containers become `ContainerMode.Light`, which matches the channel, date and cursor containers elsewhere. One point still needs a check. The group box used to be `Expandable`, so I need to confirm that its ability to expand and collapse comes from `Retract` and `Retracted` and not from `Mode`. If it does not, switching it to `Light` could quietly take away the collapse header. `RetractMode.Up` becomes `RetractMode.Vertical`, because the group box and the gradient panel both fold along the vertical axis. `Horizontal` is the match for the old `Width` used by the filter containers. `Retracted = false` and all sizes and locations stay as they are.

Other code has to change alongside this. There are the other designer files, and also runtime code such as the cursor control's unit setters, which choose between the date and number modes and now fall back to `Double` in place of `Numerical`. I'll search the whole solution for any leftover references to the old member names. That includes places outside designer files, such as settings and resources that may store enum values as strings.

A test should load this form and check four things. First, both numeric boxes report the decimal-number mode and accept and format values with three decimal places. Second, both containers report the light style. Third, both retract vertically. Fourth, the spectrogram group box can still be collapsed and expanded.